Every repository's SqlException handler casts the SQLServer.ErrorCodes members when matching against ex.State, some with (byte) and some with (int). This is noisy and inconsistent. The codes should be usable directly as case labels everywhere, with the same exception mapping as now.

Each repository's handler switches on ex.State, which is a byte. It casts SQLServer.ErrorCodes.ValidationError and ConcurrencyViolationError before using them as case labels. Most files use (byte), a few use (int); the (int) form only compiles because the constant fits in a byte. The casts are probably needed because ErrorCodes is an enum. I would rather make its members byte constants, matching the type of State, than keep the enum and settle on one cast. One cast would still leave a cast in every repository.

The definition of ErrorCodes and anything else that casts its members, in this file and the other repositories, need a look. Each value must stay within 0–255. The colon-split parsing and the mapper calls stay as they are. A test should check that the validation state still produces RepositoryValidationException, the concurrency state still produces ConcurrencyViolationException, and other states fall through.